The ini-file helpers in the NsFindFile code name the same things differently from one spot to the next. The "key=" prefix is `key2` in one lookup and `prefix` in the next, the lambda parameter is `cb` in one place and `tx` elsewhere, and the OS version variable carries the unclear name `verios`. Make the names consistent and readable so the ini code is easier to maintain. Behaviour and file output must stay exactly the same.

Two helpers do almost the same job. `eg` builds `$"{key1}="` into `key2`, finds the first line in `saIniLines` that starts with it, and splits the rest on commas into at most `count` fields. `Update` builds the same kind of string but calls it `prefix`, and it searches `ls` with a lambda whose parameter is `cb`, while `eg` uses `tx`. Further down, the OS version is stored in `verios`, an unclear name that reads like a typo. None of this is a bug. It just makes the code harder to scan, because a reader has to check that `key2` and `prefix` really mean the same thing. I'll use `prefix` in both helpers, use `tx` for every line-matching lambda, and rename `verios` to `osVer`.

This is a rename only, so nothing may change in meaning. `prefix` inside `eg` does not clash with the one in `Update`, because each is a local in its own nested function. I need to rename every use, including `key2.Length` in the `Substring` call and all four `verios` fields in the Windows version string. I'll leave `key1`, `sa1` and `er1` alone, since they are parameters and renaming them widens the scope for no real gain. A good check is to write the ini file and read it back, then confirm the "Version", "Create" and "Update" lines come out the same. That includes the Major.Minor Build MajorRevision layout, and `eg` still reporting the count-mismatch message.